The shared test helper that walks steps 1–3 for a married filer can only give the spouse 40(2)–40(8) income taxed jointly. Salary-page tests need the spouse's 40(1) joint income, so they keep their own copy of the walk. One helper should serve both.

Today NewReturnWithIncomes takes a Boolean joint. When it is true, it clicks detail.ChkBoxInSubSpo3 under an OK answer. The C1C2 tests cannot use it because they need ChkBoxInSubSpo1. So they carry a private JointFiler that repeats StartNewReturn, FillMarriedTaxpayer, the step 2 ticks and ToStep(3). It also clicks ChkBoxIncmSpo1, and it asserts Flag.SpoIncomeType = 1. Two copies of the same walk will drift apart.

I'll replace the Boolean with a string that names the step-1 box to click. An empty string means the spouse has no income. I'll look the box up with Controls.Find(name, True).Single(), so a misspelt name fails loudly, the same way the step-2 box names already work. Every call that passes False becomes "", and every call that passes True becomes "ChkBoxInSubSpo3". I'll then drop JointFiler and call the helper with "ChkBoxInSubSpo1". JointFiler's separate ChkBoxIncmSpo1 click goes away with it. I still need to confirm that clicking only the sub-box gives joint spouse income. The C1C2 tests should keep asserting that Flag.SpoIncomeType is 1 to pin that down.